The installer tool needs to treat every discovered device the same way, but the common device class gives it very little to work with. The address cannot be changed at this level. There is no way to ask whether a device can be upgraded or which telnet and web ports it offers, and no way to restart it. Applying an installation to a device silently does nothing. The tool should be able to reassign addresses, offer upgrades, telnet or web links, and resets where a device supports them, and installing a package should actually apply its contents.

Right now the base Device class only has a getter for Address, with a comment that leaves any setter to subclasses. Install(Installation) has an empty body, so any caller that applies an installation file gets no effect and no error. Device-specific facts like upgrade support or service ports live only in subclasses, if they exist at all. That forces the UI to special-case each platform. I want base virtuals with conservative defaults: no dynamic IP, no upgrade, port 0 meaning "none". The CobOS device then overrides them with upgrade support, telnet on 9999 and web on 80. Gordian devices and future types keep the safe defaults without extra code.

For addressing, I want to keep the discovered address separate from the one the user intends to assign. So Address gets a plain setter, and a second property reads the pending address, which is probably held in m_ipAddressCurrent. It falls back to Address while nothing has been set. A can-assign flag defaults to true. Reset is just a four-byte message, three zeros and 0xF4, sent over UDP to the device's Address on DeviceFinder.Port, using a socket from the finder. For Install, each item in installation.Items creates its task for this device, and the task runs inline. The call probably already happens inside a queued task, so queuing again would be wrong; that is worth a look. The new bookkeeping fields (ping count, collection-modified flag, property list) support the finder and UI side.

Tests should cover a few things. The pending address equals Address until it is assigned, and differs afterwards. The base defaults are false or 0, and the CobOS overrides return true, 9999 and 80. Install runs every item's task in order. The reset packet has the exact bytes and goes to the right port.